The test browser can only post a page's form back as URL-encoded fields, so nothing that needs a file upload can be exercised end to end. Tests need to submit the current page's form with a file attached to one of its file inputs. They should keep the page's hidden state, their own field values and the form's real action target, the same as a normal postback. That way upload features get the same coverage as the rest of the site.

Right now PostForm does everything in one body. It collects the page's form fields from Html, overlays the caller's values, resolves __EVENTTARGET against AllNames so a short control id maps to its full "$"-joined name, works out the target from the form's action attribute (HTML-decoded and resolved against Url, or Url itself when there is none), and hands it all to Post as a urlencoded body. A multipart upload needs the same field set and the same target, only wrapped in a different body. So I'll split the field filling and the target lookup into their own helpers. PostForm becomes a one-liner over them, and its behaviour should not change.

The file post builds a MultipartFormDataContent. It adds each filled field as a StringContent and the file as a ByteArrayContent under the caller's file name. The file input's name gets the same short-id lookup as the event target, falling back to the raw name when nothing matches. I pass a null event target because uploads here are plain submits. The request goes through Send with a POST HttpRequestMessage, so cookies and redirects are probably handled the same way Post handles them, but I should check that. A test should upload a small file through a real page and assert that the server received those bytes and the given file name, and that the ordinary postbacks still work.